Several services still assemble their INSERT and UPDATE statements from hand-kept pairs of column and parameter strings. The invoice service is one of them, and so are quotes and products. Each pair has to be kept in step by hand, so adding or renaming a column means editing two long strings and hoping they still line up. Other services already work from a single column list, but each of them writes out the same string-building itself. The goal is one column list per entity, with every service building its SQL the same way, so the insert and update statements cannot drift apart.

Today the invoice service keeps two constants. Fields holds the lowercase column names. Values holds the matching @-prefixed parameter names in the same order. The insert concatenates them into "INSERT INTO invoice (...) VALUES (...) RETURNING id". The update uses the row-constructor form "UPDATE invoice SET (...) = (...) WHERE id = @ID". Nothing ties the two strings together. If someone drops a column from one and not the other, the statement either fails or writes a value into the wrong column. Quotes and products have the same shape. Users, organization and contact already derive both statements from a single Columns array. They each repeat the same string.Join expressions inline, though.

I want one place that knows how to turn a table name and a column array into SQL. I'll put InsertSql and UpdateSql on Connection, since every service already goes through it. Each service then keeps only a Columns array and two static readonly strings built from it. I could instead copy the inline string.Join lines from the user service into invoice, quote and product. That would remove the parallel-string risk but spread the duplication to three more files, and any later fix to the SQL shape would need six edits. The helpers have to match what callers rely on. The insert must end with RETURNING id, because ExecuteScalar<long> reads the new id from it. The update must filter on WHERE id = @ID. Parameter names must be exactly the column names with @ in front, so Dapper binds them to the INVOICE_DETAIL-style properties.

The columns move from lowercase to uppercase. Unquoted identifiers in PostgreSQL fold to lowercase, so INVOICE_NUMBER should still reach invoice_number, as it already does for users. The helper must not quote the names. The update probably changes from the row-constructor form to individual "col = @col" assignments, like the existing user form. That should be equivalent, but it is worth checking against the invoice table. Contact is the odd one. Its insert prepends LOYALTY_ID and POINTS, while its update leaves them out. I'll keep that by concatenating those two names in front of Columns for the insert only. The invoice update still ignores the row count from Execute, and I'm not changing that here.

Besides invoice, the quote, product, user, organization and contact services all switch to the helpers. Any imports used only by the removed Select expressions may become unnecessary. The remaining services that aren't part of this set still need a look for the same pattern.

A test should check the exact strings the helpers produce for a small column array. That means the column order, the @ parameter names, the trailing RETURNING id, and WHERE id = @ID on the update. Beyond that, an invoice insert followed by an update and a reload should show every field round-tripping. It should also show the new id set on the object and the stock move still happening once.